A few spots in the game's central manager class use terse or unclear local names: `co` for a component, `type1` for a candidate base type, `i` for a player. These make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

GetTypes takes a DrawableGameComponent named `co` and looks up its runtime type in objectTypesSubTypes. The loop that builds each type's list iterates entityTypes with a variable called `type1`, which sits awkwardly next to the outer `type`. It adds every entry that `type` is a subclass of, so the name should say it is a base type. The Paused setter loops over allPlayers.Values as `i`, which reads like an index even though it holds a PlayerInfo. I'll rename these to `component`, `baseType` and `player`.

All three are locals or a parameter, so the renames stay inside their methods. One thing to check: C# callers could pass the GetTypes argument by name, and renaming the parameter would break them. That still needs a quick search. Nothing else changes, so no new test is needed. The existing behaviour of the subtype lookup and the achievement update on pause should simply keep passing.